Leaving the menu for a puzzle should play the hole transition. The overlay grows from nothing to cover the screen, then the game shows fully. Today the hole has no usable starting size. Separately, freshly built toggles show both their ON and OFF labels at once.

Ui.Hole currently builds the hole through Add<HoleController>, then puts an Image on that object. Its RectTransform gets whatever default the generic Add helper gives, so HoleController probably has no sensible full size to animate toward or rest at. The menu test expects two sizes on Canvas/Hole. Partway through the transition it should be Vector2.zero. After the Game scene loads and things settle, it should be 3000 by 3000. I'll build the object with Make("Hole", canvas, 0, 0, 3000, 3000) so its resting size is set explicitly. Then I add HoleController and Image to it. I'm not changing how Add works for other callers.

In Toggle, both onObject and offObject are labels created active. Until something syncs the toggle, both would be visible. I'll deactivate onObject when it is built, so the default reads OFF. Whether ToggleButton's own sync later overrides this still needs a look. The menu test pins down the hole sizes. Nothing shown tests the toggle's starting state directly.